The EA database table readers, including the require-types reader and its sibling readers, still reach into the controller's adapter-callback namespace to create identifiers and to set properties on intermediate objects. That ties the adapter to the controller layer. The readers should build their objects only through the shared contracts, without that dependency. The resulting objects must stay the same: the same identifiers, the same property names and the same values.

Right now the reader builds each row's object by constructing an Identifier from the normalized ea_guid. It then assigns ea_guid, notes, RequireTypeName and title through the IntermediateObjectBuilder indexer. The file imports MelteBex.WeltaTro.Controller.AdapterCallback, and that import is probably what makes the indexer or that Identifier construction resolve here. The scenario-types, script and status-types readers follow the same pattern, so all of them change together. Keeping the indexer would keep the controller reference, so I switch to the identifier factory, Identifier.Create, and a small Put extension in the adapter's own ReaderExtensions. That class writes every value as a property with the column name in the "" namespace through AddOrUpdateProperty. It gives one place that fixes the column namespace, instead of every reader spelling out the namespace itself. The error types probably live in the contracts ErrorHandling namespace, so that import goes in and the controller import goes out.

What must not move is the behaviour. The identifier still comes from EaGuidExtensions.NormalizeGuidKey here, and from NormalizeGuid in the scenario reader. The raw objIdentifier is still what gets stored as ea_guid and used as the dictionary key. First-row-wins handling of duplicates stays as it is. Null notes or titles are passed through unchanged, so I need to check that AddOrUpdateProperty accepts null the way the indexer did. A test should read a sample row from each table and assert several things: the identifier value, and each property's name, value and empty namespace. It should also check that the dictionary still behaves the same when two ea_guid spellings differ only in form.